When I save a query from the Database Viewer editor and open it again, the text is not what I typed. An extra line break ends up after the last line. Saving "select 3" writes "select 3" plus a newline, and loading that file puts the trailing break back into the editor. Save and load should round-trip the editor text exactly, with no trailing newline added.

Right now saveToFile walks txtEditor.Lines and calls WriteLine on the StreamWriter for each one. That puts Environment.NewLine after every line, the last one included, so editor text "a\nb" is saved as "a\r\nb\r\n". When the file is loaded back, the editor gets that trailing break, and each save/load cycle can carry it forward. The tests currently expect the extra Environment.NewLine on the file contents. The load assertion even normalizes "\n" to Environment.NewLine to make the comparison pass, which only hides the symptom. The fix is to write string.Join(Environment.NewLine, Lines) with a single Write. The lines are still separated by platform line breaks, but nothing follows the last one. I'd rather fix the writer than have loadFromFile strip a trailing newline, because a file that legitimately ends in a blank line would lose it.

An empty editor should produce an empty file, since joining an empty or single-empty Lines gives "". The tests need updating to pin the exact content. "select 1\nselect 2" should save as the two lines joined by Environment.NewLine with no trailer. "select 3" and "select 3 where 1" should save verbatim. After loadFromFile the editor text should equal "select 3" directly, with no newline replacement.